Dragging the scrollable area's background does not reliably scroll its content today. A press can leave the drag state wrong. Content set past the edge is not brought back. The scroll percent, the scrollbar and the content position can disagree. Layout or length changes can move the content unexpectedly.

Wanted behaviour:
- Pressing and dragging the background moves the content with the pointer.
- On release, content dragged past an edge springs back inside the bounds.
- ScrollPercent reports the content offset.
- The mouse wheel scrolls while the pointer hovers over the area.
- Changing the lengths keeps the content at the same offset.

The current code in this part of the class is broken in several ways:
- StartScrollFromInput clears IsPressed at the moment of a press, so a drag is never registered. It also starts a coroutine and sets ScrollVelocity to an arbitrary constant.
- UnsubscribeEvents does the reverse on teardown: it sets IsPressed and IsClearingPresses to true and sets ScrollVelocity to 1250.
- SetScrollPercent clamps the value to a range of 298 to 1837, so it is never a fraction.
- SetContentPosition scales the position by a fixed vector.
- SetBackgroundLayout removes one listener name and adds a different one.
- AddScrollPercentChangedHandler unsubscribes instead of subscribing.
- SetVisibleAreaLength3 passes its value as the new content length.
- CollectMeshBounds visits only corners 1 to 4 and recurses into a differently named method.

The root cause is that these pieces do not share one lifecycle or one set of names. Subscribing, unsubscribing and state resets each exist in several conflicting copies. Fixing them one by one would leave mismatched pairs, so I am writing one consistent set instead.

That set has these parts:
- Serialized fields for the area.
- ContentLength, VisibleAreaLength and ScrollPercent properties.
- Symmetric OnEnable and OnDisable methods.
- A single StopScrolling that removes UpdateScroll from the manager's PostUpdate and clears both flags.
- BeginDrag and EndDrag methods.
- An UpdateDrag method that the existing UpdateScroll step can call each frame.

UpdateDrag only starts moving the content once the pointer has travelled more than 0.02 on either axis. From then on it moves the destination along the chosen axis from the saved content position. It also records a velocity equal to the last frame's movement divided by the delta time and by 20. Momentum applies velocity times delta time times 20 per frame, so the coast continues the final drag motion. The wheel is handled only while hovering, through HoverOver and HoverOut. It moves ScrollPercent by a fixed step.

Several edge cases need care:
- When the content is not longer than the visible area, dragging and the wheel do nothing, and the scrollbar is hidden.
- SetLengths keeps the absolute offset by rescaling the percent. If the new scrollable range is below epsilon, the percent becomes zero. It then sets NormalizedPosition to -1 so the ScrollPercent setter always applies the result.
- The setter clamps to 0..1. It raises ScrollAreaChanged and the SendMessage hook, stops any scrolling, and updates the scrollbar without re-firing its event.
- EndDrag leaves the per-frame callback registered if a drag has already begun. That lets the release coast and spring back.
- OnDisable calls HoverOut and StopScrolling. Both check that the manager instance still exists before unsubscribing during teardown.

Other code needs checking. I rely on these members existing with the meanings I assume:
- On tk2dUIItem: Released3 for down, Clicked2 for release, Clicked for hover over and Released4 for hover out. Those names are unclear, so I need to confirm the meanings.
- On the manager: Instance, Instance3, PostUpdate and Progressed.
- On the layout classes: Reshaped, OnChangeContent and GetInnerSize.
- FrameTimer.DeltaTime.
- Scrollbar.SetScrollPercentWithoutEvent.

This rewrite removes public helpers such as GetBackgroundLayout, SetBackgroundLayout and GetScrollItemGameObject. Any callers of those probably need updating. The unchanged UpdateScroll body also has to agree with these fields and with UpdateDrag.

A test should build an area with visible length 4 and content length 10, using a 20 by 20 background button. It then performs these steps and checks:
- Drag the pointer two units up. The content's local y should be 2 and ScrollPercent should be 2/6.
- Keep dragging past the top edge. The y value should go negative.
- Release and run 120 frames. Both y and ScrollPercent should return to 0.